The user control's double-click preview still depends on the old `Cyrofen.MediaManager.UIControlForMyDVD` and `UEUMC` namespaces. It also compares against the enum member `UEShowMediaFileType.Type_File`. Both fail now that `UEMediaExp` and its enums live in the app's own `UserControls` namespace with new member names. Previewing a video file should keep working, and the project should build.

The handler checks whether `obj.fileItemType` equals `UEMediaExp.UEShowMediaFileType.Type_File` and, if so, calls `_VM.PreviewMedia(obj.fullFileName)`. The main view now imports `Cyrofen.MyDVDApp.UserControls.UEMediaExp` with `using static` and sets the browser to `UEShowMediaFileType.Video`. So `UEMediaExp` is a type in the same `UserControls` namespace as this control, and its enum values have been renamed. The two external usings are probably dead weight now, and I drop them. I map the check to `Video`, the member the view already uses when it sets up the browser.

One edge case: the old test was "is a file", not "is a video". If `UEShowMediaFileType` distinguishes folders from media kinds differently than before, this check could skip items that used to preview. I still need to look at the enum's full member list. A test should confirm that a video item passes through to `PreviewMedia` with its full path and that a null or non-video item does nothing.